The test checking that a ward owned by another connected player does nothing on this peer sets up its chest, fire pit and greydwarf while the ward is still locally owned. The local peer could react during that setup, so the fuel and health checks prove little. Ownership should belong to the remote player before those objects exist.

Right now the test places the fuel chest (flagged with WardZdoKeys.ContainerIsFuel and stocked with wood), the fire_pit and a Greydwarf first. Only after that does it connect client 77, "Astrid", and hand the ward's ZDO to that owner. Placing or spawning these objects probably already lets the local ward logic see them: it could move fuel into the fire or shock the greydwarf before ownership changes. If so, the Fuel(fire) and GetHealth() assertions after RunSeconds(10.1f) mix setup effects with the behaviour under test. I am moving the connect and SetOwner(77) calls above the placements. That way the ward is remote-owned for its whole interaction with the chest, fire and greydwarf. I am not adding waits or clearing state, because changing the order alone removes the window.

The asserted values stay the same: fuel at 3 and greydwarf health at 100 after ten seconds. Both should now come only from the fire's own starting state and from the ward not acting. The shared WorldTest setup is also changing. When a remote server is returned, it now answers the client's WMB_SyncRegistry request with an empty registry, the way a fresh world would. Client-mode tests then start from a known registry, and it is worth checking that this test still passes with that startup.